The DAX package manager service identifies itself to the package registry using the Windows Forms application's product name and version. That depends on whichever executable is hosting the code, so it breaks or misreports when the service runs outside the desktop app, for example under the new test suite. It should identify itself consistently regardless of the host.

Right now the constructor stores a lazy factory that builds a DaxLibClient with a ProductInformation made from System.Windows.Forms.Application.ProductName, with spaces stripped, and Application.ProductVersion. Those values come from the entry process. Under a test runner, that is probably the test host's name, or even null, and a null name would make the Replace call throw when the client is first created. The new garvotix.Tests project wires this service the way the composition root does, so the client has to work without relying on the WinForms host.

I'll read the name and version from the assembly that contains DaxPackageManagerService, using its GetName, once in the constructor. The lazy then only captures the AssemblyName and the service's Provider. Assembly names don't normally contain spaces, so I can drop the Replace. This changes the reported name from the app's product name to the assembly name, which I think is acceptable. The assembly version should always be present for a compiled assembly. A test should build the service in the test host, force the client to be created, and check that it doesn't throw.